The example program only knows one job: reading a table personality and writing it back out. Now that the serial link to the controller works, there is no quick way to try it from the command line. I want jobs to choose and remember the serial port, connect and report the machine, and read the controller's parameters. I also want to change the machine name, feed rate and tool 1's description, check for, delete or run a named file, and show free memory. This lets people exercise a real or simulated controller without writing code.

Today Main switches on args[0] and has a single real case, "personality", which calls dnc.ReadXML and dnc.WriteXML. Anything else falls to the default branch and prints Usage. The library underneath can now open a port, send AMC frames and parse the replies. But the example gives no entry point to any of that, so the only way to drive a controller is through the unit tests. I'll add a case per job and list each in Usage, so an unknown job still prints the full list.

For port handling I go through the DNC interface rather than touching the registry or a file myself. That means SetStrPortNumber to store a port, then GetPortNumber to echo what actually stuck, since a port is only stored when the controller answers. For connect I print StrConnectMachine's result as-is, but show null as "(null)" and wrap any other value in quotes. That keeps the empty reply from a silent controller distinct from the null returned for a port that cannot open. For the parameter jobs I use Rs232_AMC directly. setparams reads the current parameters first, so everything it does not touch is written back unchanged by UpdateOSFlash with the existing dUnits. The feed rate is parsed with the invariant culture so a decimal point behaves the same on every machine.

The file jobs share one open-run-close block. Their argument order is NAME then N, so the port comes from args[2], except for mem, which takes N at args[1]. The port is parsed through Port. I close the AMC after each of these jobs. A test should pin down that setparams changes only the three named fields. It should also check that connect's three outcomes print differently and that unknown jobs still print Usage.